The special purchase invoice form cannot show a bill that already exists. After a save, or when a user opens an invoice from the list, the header, audit fields and lines are not filled back in from the database. Red invoices also need their stored negative quantities and amounts to appear as positive numbers, the way users type them. Printing this form also needs a proper way to load a template and feed it the grid rows. The form should load and display a saved invoice fully and correctly, and print from it, like the other purchase bill forms.

This form builds a new bill: after clearing, it fills txtHBillNo from Pub_Class.ClsPub.CreateBillCode, enables it and gives it focus. There is nothing that takes BillOld and shows it. After a save, BillOld probably holds little more than HInterID, so I have to reload it by id through BillOld.ShowBill and show a "not found" message if that fails. The ordinary purchase invoice form gets the same routine, so I keep the two nearly the same. The order and entrust order forms follow the same pattern.

Order matters here. redblue.Checked has to be set before Sub_ClearBill, because initGrid runs inside the clear and uses the flag to colour the grid and fill the source types. The lookup boxes get their names from h_v_Cg_InvoiceBillHead, filtered by hmainid and HBillType = ModName, since both invoice forms share that view. Each box gets its Text before its Tag, because the TextChanged handlers reset the Tag. The currency goes in before the exchange rate, because a currency without an id sets the rate to "0". txtHExRate is read-only only for 人民币. After that come the audit fields: maker, checker, closer, deleter, updater and hook man, each with its date.

For the lines, red invoices store negatives, so I multiply by a sign of -1 when HRedBlueFlag is set. I apply it only to the quantity and the amount columns: HMoney, HMoneyBB, HTaxMoney, HlineTotal and HlineTotalBB. Prices, discount and tax rates stay as stored. Material and unit numbers and names come from DAL.ClsGy_Material_View and ClsGy_Unit_View by id. All the order, sales order, source, relation and close columns are written as well, so a later save or push-down still has its links. While filling, I set oSumGrid.Changelock so the sum row does not recount on every cell. Then I release it and call DBUtility.Xt_BaseBillFun.SetSumGrid once. I add a grid row only when the index goes past Rows.Count - 10, which keeps spare blank rows below the data. At the end txtHBillNo is disabled and Sub_OperStatus updates the toolbar.

For printing, ReportFetchRecordByDataTable already copies grid rows through the hidden grdPrint. What is missing is a small routine that creates a fresh gregn6Lib.GridppReport, loads the template from a path, and hooks BeforePostRecord and FetchRecord. Making a new report each time means no handlers are left over from an earlier template. The template-setting code next to it is probably where this gets called, and that still needs a look.

The `using Pub_Control;` directive looks unneeded here, since the code uses fully qualified Pub_Class, DAL, Model and SQLHelper names. I need to confirm that nothing else in this file relies on that namespace before I drop it. I also need to check that the view really exposes the 供应商, 部门, 业务员, 主管, 结算方式, 采购方式 and 币别 columns for this bill type. Callers such as the save path and the list open path must set BillOld.omodel.HInterID before calling.

A test should save a blue invoice and a red one and reopen each. Lookup Tags should match the stored ids, and the exchange rate should survive the currency assignment. Quantities and amounts on the red invoice should show as positive while prices keep their values. The sum row should equal the sum of the lines, and the bill number should be disabled. A bill with more lines than the initial row count should still show every line with spare rows below.